The informator says nothing when the train reaches a terminal station. It should announce that the line ends there, after the usual right-doors phrase. Players then hear a proper end-of-line message at both ends, not silence, before the next station is set.

The builder sets up the informator manager. It gives it NextStation and RightDoors phrases, creates a StationPhrase for each station, and links every station to its next and previous neighbour using modulo wrap-around. Because of that ring, the first and last stations look like any other stop. Nothing in the wiring says the line ends there, so the informator has no data to pick an end announcement. I'll add an "end" phrase next to the other two on the manager. I'll also mark station 0 as the backward end and the last station as the forward end, and leave the ring links alone. That way, moving past the terminus still goes to the next station as it does now.

The playback side still needs checking: it has to play the end phrase after right_doors only when heading in the matching direction. A clip for male_end_en has to exist for each voice. A test should drive to the terminus, stop, and press NextStation. It should hear right_doors and then end, and a second NextStation press should go back to the normal next phrase.